File > New currently accepts any profile name. The name becomes the profile's folder name, so an empty name, one with characters such as \ / : * ? " < > |, or a name made only of dots should be refused with a clear message before any folder is created.

The new-profile dialog is going to run its own checks for the name it is given. It refuses an empty entry, and it refuses any name that is not a usable folder name as it stands: one that FileLib.ForceValidFileName would alter, or one that is nothing but dots. A duplicate name already has ExistName for its message. For the other two refusals, the message table in this file has nothing that fits. InvalidAscii and OverLength cover different failures, so I am adding two ids, EmptyName and InvalidName, both at Error level. The InvalidName text lists the forbidden characters and mentions dot-only names, so the user can tell what to fix rather than being told only that the name is wrong.

The ids go at the end of the enum, and they are added to the table through the same Add calls as the rest, so GetMessage and Show pick them up unchanged. A test should check that entering "", "a/b" or ".." each shows one message and never closes the dialog with OK.